The template check in `Generate` is hard to read because it negates a nullable `GetValueOrDefault()` call wrapped in double parentheses. The template loader also stores its result in a local only to return it. Both spots should read plainly while behaving exactly as now.

Today `Generate` loads the declaration signature template and bails out with null unless the template, its `Facet`, and at least one `DeclarationSignatureItem` exist. It does this by taking the nullable bool from the `?.` chain, calling `GetValueOrDefault()`, and negating it. Comparing the nullable result with `!= true` expresses the same thing directly. A null template, a null `Facet`, or `Any()` returning false all yield something other than true, so the early return happens in exactly the same cases. I prefer this to pulling out a separate null check, because it keeps the single guard readable without restructuring the method.

In the template loader, the local `signaturePacket` only exists to be returned. Returning the `Deserialize<SignaturePacket>` call directly keeps it inside the same try block, so the catch still covers deserialization failures. A test should confirm that `Generate` returns null for a missing template, a null `Facet`, and a facet with no declaration items.